Long triangle lists and line lists drawn through the primitive batcher lose primitives once they pass a buffer's worth of vertices, because a flush can land partway through a triangle or line and split it. Every primitive should render whole, however many are submitted.

FlushIfNecessary runs before each vertex is added. For list types, it decides whether to flush based only on whether the next primitive's last vertex would overflow. For TriangleList the test is pos + 2 >= bsize. With a 600-vertex buffer, that first becomes true at pos 598, which is the second vertex of a triangle, not a boundary. The flush then strands one vertex in the old batch and shifts every later triangle's vertices out of step. LineList has the same fault at pos 599. The doc comment even uses 598 as its example, so the comment is wrong as well.

The fix is to let list types flush only when pos sits on a primitive boundary (pos % 3 == 0 or pos % 2 == 0) and the whole primitive would not fit. A vertex in the middle of a primitive never triggers a flush. It always fits, because its primitive was only started after passing this check at the boundary, and that holds for any bsize. I also correct the comment to say the flush happens at pos 600. A test should push just over a buffer's worth of triangles, such as 201 through sddraw, and check that each one renders.